The server text-file check has its address hard-coded, so it cannot point at a different file or be run against a local one. Lines from files with Windows line endings also keep a stray carriage return, which breaks comparisons on each line. I want the address configurable and CRLF files read correctly.

Right now `Check` builds its `WWW` request from a literal address. It then splits `w.text` on `'\n'` only. The existing comment already admits that CRLF files leave a trailing `'\r'` on every line. So whatever the `foreach` does with each `line` sees text that never matches a clean value exactly, and the last character is invisible in the debug log.

I'll move the address into a public `URLTextFile` field whose default is the current address, so scenes behave the same unless someone overrides it in the inspector or from code. The example entry point already does that from `args`. For the line endings, I'll strip every `'\r'` from the whole text before splitting, rather than trimming each line or splitting on `"\r\n"`. That one step covers CRLF and mixed CRLF/LF endings, but not lone CR, whose lines it would run together. The body of the loop can stay as it is. A test should feed a CRLF file and an LF file and check that `RecoveryUINow` and `URLGame` end up the same for both.